Automatic-diagnosis conditions come back with Result and ResultJudgmentMark empty and often without a project name. This is because the dictionary screen saves the operator and reference value but never the item name. Consumers need to match a condition to a recorded item by name and evaluate it. They need these fields to reflect what was actually saved.

The AutomaticDiagnosisStatisticsDTO currently has Result and ResultJudgmentMark as independent settable properties. Nothing in the save path fills them; the editor stores the operator and threshold into Operator and Reference. So anyone reading the condition back gets nulls in the fields whose names suggest "result" and "judgment mark". EntryName is also left unset, because the view model copies only ItemNumber when a project is picked. I make Result and ResultJudgmentMark read-only pass-throughs of Reference and Operator. That keeps one source of truth instead of syncing duplicates in every writer. In the view model I also copy projectCode.EntryName next to ItemNumber. I should check serializers and any mapping that sets these two properties, since they can no longer be assigned.

A test should save a condition such as hemoglobin ">" "130". It should then read the list back and assert that an entry matches the recorded item by EntryName. It should also assert that formula-evaluating the item's result with ResultJudgmentMark and Result yields true.